Several fields in the main form's partial class have meaningless names such as xRUPhcesWp, pKfPITR7ta, iEExxpNVpa, VB3PZLiad2, v0OPplyaiG and OgaxQ8E5fk. Anyone reading the download, clipboard, tag-lookup and sleep-control code has to trace each use to learn what a field is for. These fields should have names that say their purpose, and behaviour must not change at all.

The fields are used in a consistent way, so I can tell what each one is. xRUPhcesWp holds the GettingTagsForm that the tag workers show modally and later close. pKfPITR7ta is the lock that AssignOutputIndices and its single-item variant take around the output-index counter. iEExxpNVpa guards lastClipboardText and lastClipboardCheck in RememberUrl and in the clipboard handler. v0OPplyaiG is the run flag: it gates DeactivateSystemSleep and ActivateSystemSleep, the finish sound and menuResume visibility. OgaxQ8E5fk is set to true in the teardown path before downloadHelper is handled. VB3PZLiad2 has no use I can point to; I name it tagFetchLock as a best guess, but its real purpose still needs a look.

Renaming is the right scope. Changing the locking or the sleep logic now would mix behaviour changes into a cleanup. I also leave alone the race a comment describes, where gettingTagsForm is assigned after the thread starts. Every reference in the partial-class files has to be updated, including the comments that name the old fields, and clearHistoryMenuItem gets the same treatment. A build plus the existing run, stop, sleep and tag flows should show the same behaviour.